When the window is minimized, a gradient-style PeakBar ends up with no width. After the window is restored, the bar no longer draws its gradient correctly. It should look the same as it did before minimizing. A regression test should cover this.

ScaleGradientBrushes reads ClientRectangle.Width and rescales the gradient brushes to it. Minimizing the window squeezes the bar to zero width, and the brushes are probably rebuilt or scaled against that width. The result is a degenerate gradient. When the width comes back, the bar draws wrong, and the right end is no longer the strong red it should be. The simplest fix is to return early when the width is zero and keep the brushes built for the last real width. The later resize to a non-zero width then rescales from a valid state. I could instead recreate the brushes from scratch on every resize, but keeping the existing ones is less churn and avoids any division by or scaling to zero. I still need to check whether a negative width can reach this method.

The test builds a PeakBar of type Gradient at 100 by 10 and sets Width to 0 and then back to 100. It draws into a bitmap with Draw(g, 1f) and samples a pixel near the right end at (95, 5). It expects a clearly red color there, with R above 200 and G below 60. This pins down that the gradient survives the zero-width detour.